In the frame editor page, the play-to-black button's click handler is misspelled as "PlayToBlackButtonn_Click", with a doubled "n". The preview-image code also goes through a throwaway temporary for no reason. This is part of a wider tidy-up: rename the handler correctly and simplify the code with no change in behaviour.

Right now `PlayToBlackButtonn_Click` only calls `HandleShortcutPlayToBlack()`. The doubled "n" is a typo that stands out when searching and reads badly next to the other handlers. Renaming it to `PlayToBlackButton_Click` means every place that refers to it by name has to change too. That is probably a Click attribute in the page's XAML, and it still needs a look. If it is missed, the XAML compile fails, or the button silently loses its handler. In the preview path for frames that are not captures, `GetImageForFrame` is awaited into `tp` and then cast `as BitmapImage`. I'll assign the awaited result straight to `previewImage`, still with the `as` cast, so a non-BitmapImage result still gives null.

This matches the tidy-up elsewhere in the project: temporaries like `stoken` and `fd` are being inlined, and magic marker numbers are being replaced by named values. No logic changes here. A quick manual check should confirm that the play-to-black button still triggers the shortcut and that non-capture frame previews still show their thumbnail.